The generated FlatBuffers wrappers, starting with DeleteOwnedRoomRequest's End method, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. That no longer matches how the runtime invoke is declared to return the exception pointer. The wrappers should compile against the current signature and still surface native exceptions.

Today the static End method packs the builder pointer into a one-slot stackalloc argument array. It calls il2cpp_runtime_invoke with IntPtr.Zero as the instance and passes the exception pointer by ref. It then calls Il2CppException.RaiseExceptionIfNecessary on it before wrapping the returned pointer in an Offset. The exception slot is purely an output, so the call needs `out intPtr` to match an out parameter. Probably the invoke binding has been redeclared that way, which makes every `ref` call site fail to compile.

I only switch the argument modifier. Initialising intPtr beforehand is harmless with `out`. The exception check still runs before intPtr2 is used, so behaviour does not change. The same edit is needed in every sibling wrapper, such as RegistrationEmail, LikeWorldRequest and GetPostRequest, and in the remaining files. A test should check that a native throw still becomes a managed exception and that a normal call returns the offset.